Slider behaviour in the settings panels depends on live preview in a fragile way. With live preview off, the model value (for example ModelAction.ActionValue) has to ignore what a slider sends while it is dragged. With it on, dragging should update the model as the thumb moves. The sliders themselves should decide when a value reaches the model, the same way in every settings panel.

In this settings view, the comment on the mouse-up handler says that with LivePreview off, ActionValue drops what the slider writes. So the value reaches the model on mouse-up or Enter, and that write is skipped while LivePreview is already raised. Relying on each model to ignore incoming writes is brittle. I would rather the slider's binding write nothing by itself. That probably means making its update trigger explicit in the XAML, which I still need to check for every slider. A ValueChanged handler then pushes the value with UpdateSource, but only when Model.LivePreview is on and IsMouseCaptureWithin is true. That mouse-capture condition probably keeps programmatic seeding from writing back. It also means keyboard changes do not write live.

The same handler goes into each settings panel, and each panel's XAML needs the event wired. ModelPositionSettings is the exception: its sliders stay unbound because some models read an offset back negated or scaled, so it sets the offsets directly. If any slider wired to the handler has no binding, GetBindingExpression likely returns Nothing, so I want every wired slider to be bound. Tests should pin three things. With live preview on, dragging updates the model at each step. With it off, nothing is written until mouse-up. Setting Value in code never writes to the model.